In the dgvPage grid, the text of a selected cell is unreadable. The selection background is HighlightText and the selection foreground is set to that same colour, so the text vanishes into the background. Selected cells should show their text in the normal control text colour so users can still read what they picked.

The designer code for dgvPage sets DefaultCellStyle, dataGridViewCellStyle1, with SelectionBackColor and SelectionForeColor both equal to SystemColors.HighlightText. Whatever system colour that resolves to, foreground and background end up identical. Any selected cell therefore looks blank, and because the grid uses EditOnEnter, the current cell is selected most of the time. The regular ForeColor is already SystemColors.ControlText.

The least disruptive fix is to set SelectionForeColor to ControlText. The HighlightText background stays, so the selected row still looks quiet, as was probably intended, and selected text matches unselected text. I could instead switch the background to SystemColors.Highlight, but that changes the look more than the bug requires. This is designer-generated code, so the change should go through the designer or keep the same property form to survive regeneration. Nothing else depends on it. A test only needs to assert that dgvPage's DefaultCellStyle has different SelectionForeColor and SelectionBackColor.